The tool window installer still targets the old install model. It is marked as applying only to Visual Studio 10, and it writes its registry values into a "user settings" hive. The VS package assembly install code around it has moved on, so this installer is out of step with how registration works now. Tool windows should be registered for whichever specific Visual Studio version the package is installed into, under the current user's registry hive. The key and the values written must stay the same, so that existing tool windows keep their package, name, product ids and default caption.

VsToolWindowInstaller carries a TypeAttributeInstaller attribute for ToolWindowDescriptorAttribute with InstallerVsVersionAffinity.Vs10. Its Install builds five InstalledRegistryValue entries under toolWindowKey: the default value set to the package guid, "Name", PRODUCT_NEUTRAL_ID_ATTR, PRODUCTNAME_ATTR, and DEFAULT_CAPTION_ATTR from attribute.Text. Every entry uses InstalledRegistryHive.UserSettings. It also imports JetBrains.VsIntegration.Install.VsPackageAssembly.Registration.

The install model now seems to describe affinity as version-specific rather than hard-coding VS10, and to name the per-user hive Hkcu. I plan to switch the attribute to InstallerVsVersionAffinity.Specific and all five values to InstalledRegistryHive.Hkcu. I also want to drop the Registration using, because what I need probably lives directly in Install.VsPackageAssembly now. That is worth a check when I build.

I am not going to add a version switch or compute the hive inside Install. Setting the affinity on the attribute lets the installer framework decide per version, which keeps this class a plain description of data. The keys, value names and the order of the value list stay as they are, and only the hive changes.

VSKeyboardBindingScope has the same pattern, with Vs10 affinity and UserSettings for "", "Package" and "AllowNavKeyBinding", so it needs the identical edit. A few other places qualify VsPackageAssembly types through a bare VsPackageAssembly prefix rather than Install.VsPackageAssembly and will probably need the same namespace fix to compile.

A test should install a sample ToolWindowDescriptorAttribute and check three things:
- The InstallationData holds exactly the five values, all in the Hkcu hive under toolWindowKey.
- The default value is the package guid, and caption, name and product ids match the descriptor.
- The installer is registered with Specific affinity.